The save-state serializer does not build against the ProtoBuf library the project references. Every place that writes an integer or boolean field header names a wire-type member that the library probably does not provide under that name. This covers player counters, flags, GUID counters and dictionary keys. Until it builds, saves cannot be written at all. The serializer should compile, and it should keep producing the same bytes on disk, so that existing saves still load. A round-trip test should confirm that a fully populated save state survives serialization and deserialization.

The hand-written write methods in BVSerializer follow one pattern for each scalar field. They read the value and skip it when it is zero or false. Otherwise they call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteBoolean. In this file that covers timeInfractionCount, recordAnalytics, recordMetrics and wasLastSaveOnline, and also gems, stars, experience, starGifts, tutorialCompleted, playerFlags and numTTOpenOrResume. The same pattern appears in the other partial BVSerializer files: GUID counters, guid/state/props fields, and the int keys written as field 1 of dictionary pairs.

The problem is the enum member name. The ProtoBuf version the project builds against probably spells the varint wire type as WireType.Variant and has no Varint member. So every one of these call sites fails to compile, and none of the serializer partials can be used. The wire type itself is right: these are int32 and bool values, and they belong on the varint wire type. Only the identifier is wrong.

There are two other ways to fix this that I considered. I could upgrade the ProtoBuf package to a version that accepts Varint, but that risks changes in reader and writer behaviour across the whole model. I am not going to do that just to fix a spelling. I could also cast a raw number to WireType at each call site, or add a local constant. That hides intent and adds a name the library already provides. Renaming each use to WireType.Variant keeps the calls in the library's own terms, and it should produce the same header bytes, because it is the same protobuf wire type. That matters: old saves must still read back identically.

The rename has to cover every partial of BVSerializer, not just this one. That includes the files with fully qualified global::ProtoBuf.WireType references and the dictionary-pair writers that use a writer parameter instead of dest. Other wire types used for strings, floats and nested objects probably need no change, but I still need to grep for any leftover Varint so that no file is missed. The comments stay correct and stay as they are. The note that a negative int32 as a varint takes ten bytes still holds, and so does the note that a null dictionary value writes no field 2. The skip-when-default conditions are untouched, so a zero int or a false bool still writes nothing.

The edge cases worth keeping in mind come from those conditions. A negative value such as a negative timeInfractionCount is still written, and it takes the long ten-byte form. Booleans are only written when true. Dictionary keys are always written, even when the key is zero, because the pair writers do not check the value before calling WriteFieldHeader. A reader that mismatched the wire type would fail on exactly these fields, so they are the ones to exercise.

The test should build a save state in which every reachable field holds its own distinct non-default value. Ints, floats, doubles and strings each get a unique value, bools are true, and every dictionary and list gets entries. The test then serializes it through the model, deserializes it, and compares the two deeply, perhaps through a JSON rendering. That pins down that every varint field, bool flag and dictionary key comes back unchanged. If a field is written with the wrong wire type or skipped, the comparison will catch it.